The enemy scripts each expose a public static flag called `temp` that records whether that enemy type has been brought down and has dropped its pickup or key. The trigger logic reads these flags to decide when jails open or the bag can be taken. The name tells a reader nothing. It should say what the flag means, so the door and bag conditions read clearly.

In `Enemy1`, `temp` is a public static bool. `Start` clears it. `bounce` sets it to true the first time any `Enemy1` falls to a health of 0.1 or lower, and that is also when the dollar is placed and shown. Because the flag is static, it limits the drop to one per type across all instances. The other scripts use it as "this guard type has been defeated". Some of the jail checks combine it with `Enemy2.isgetkey`, and the bag on levels 2 and 10 needs all four flags. A name like `temp` hides that meaning and invites misuse. I'm renaming it to `isdefeated` and leaving it a plain static bool. Wrapping it in a property or making it per-instance would change how it is shared and reset, and that is not what this is about.

The rename breaks every external reference. The same field has to be renamed in `Enemy2` through `Enemy5`, and every read and reset in the trigger handler has to follow. The comments that mention `temp` need updating too. Behaviour stays identical: the same threshold, the same reset in `Start`, the same single drop. A quick check is that the project compiles and that a jail still opens only after the key is held and both guards are down.